The civil tool tests never check what grid surfaces and volume surfaces report when queried. Nothing shows that a grid surface's 2D area, 3D area and mean slope are measured over its cells, or that a volume surface's unadjusted cut and fill come out right when the cut/fill boundary crosses a cell. The slope-analysis update test also expects one JSON object per row, but query results whose rows share the same fields now come back as a compact table. The tests should cover the surface figures and match the current result shape.

The update test in CivilToolsTests queries every civil3d_surface for name and slopeAnalysisData after two updates. It looks for the EG and FG rows as separate objects, each keyed by field name. Rows that share the same fields are now returned as a table: a __headers list (here name and slopeAnalysisData) and a __rows list of value arrays. So the expected fragment has to become the two arrays, the EG one followed by the FG one, each holding the name and the slope range list. I keep the slope values, colour index and failure message the same, because only the result shape has changed, not the update behaviour. I add a short comment on that assertion so a reader knows why it looks different from the object-style checks elsewhere.

Nothing currently tests the surface measurement fields on anything beyond simple fixtures. A grid surface should be measured over its cells, not over an implied triangulation, and a volume surface's cut and fill should split each cell where the difference changes sign. A fixture with one 25 by 20 cell on the plane z = 10 + 0.1x + 0.05y gives numbers I can check by hand. The 2D area is 500 m². The gradient magnitude is the square root of 0.0125, which gives 11.18%. The 3D area is 500 times the square root of 1.0125, which rounds to 503.12 m².

For the volume I use Pad (flat at z = 12) minus Grid EG. That leaves 2 − 0.1x − 0.05y, which is positive (fill) where x/10 + y/20 < 2 and negative (cut) beyond that line. The line cuts diagonally through the cell. A method that summed net volume, or classified the whole cell by its average, would get 108.33 m³ cut and 233.33 m³ fill wrong, so these values pin down a real split.

Both expected rows in the new test are full objects, and each carries only the fields that apply to it. Grid EG shows no volumes and the volume surface shows no areas or slope. This probably means inapplicable fields are left out, which gives the rows different field sets, so they are not folded into a table. I should confirm in the fixture drawing that Grid EG and "Pad - Grid EG" exist under those names. I also need to check that the query emits these exact formatted strings, including the m² and m³ units and two decimal places.